The ini wrappers call the ANSI kernel32 functions WritePrivateProfileStringA and GetPrivateProfileStringA, but how each string argument is turned into a native string is left to the implicit defaults of the Declare statements. Section, key, value, default and file path should be stated outright as ANSI C strings, so that customer and product data (read and written through ReadValue and schreibe) keeps reaching the right section and file. The returned-text buffer must keep working as it does today.

Both Declare statements name the "A" entry points, and every input string is a plain ByVal String with no marshaling attribute. How these arrive as char pointers therefore depends on what the VB Declare defaults happen to be, not on anything written next to the parameters. I want the input strings stated as UnmanagedType.LPStr. The declarations then say what the ANSI functions expect, and a later change to the Declare form or charset cannot quietly change how the section, key, value, default or file name is passed. That needs System.Runtime.InteropServices imported at the top of the module.

The exception is lpReturnedString in GetPrivateProfileString. It is not an input. It is the buffer the API fills, sized by nSize. As I understand it, VB's Declare handling of a ByVal String is what lets the callee's writes come back into the managed string, probably. Putting a plain LPStr attribute on it could turn it into a one-way copy, and every read would then return the untouched buffer. So I leave that parameter and nSize exactly as they are. Switching the buffer to a StringBuilder would also work, but it would mean rewriting ReadValue, which is more than this needs.

Callers such as Form3 and Form1 use ReadValue and schreibe unchanged, so nothing else should need edits. A test should write a value with schreibe and read it back with ReadValue. It should also check that a missing key returns the given default, for example "no" for Foto or "false" for the gra entries. Values Form1 stores as numbers, such as the posx and posy values, should still read back as parseable text.